Line and edge constructions in a macro are not addressable by a component name the way other named macro parts are. Anything that looks up, lists or renames macro components by name therefore skips them. Line and edge constructions should carry a component name like the other parts do.

ILineConstruction and IEdgeConstruction today combine IMacroConstruction, IPostInitializationSerialization<BmMacro> and IStationedDrawable, but not IMacroComponentName. I want both to also extend IMacroComponentName so they take part in whatever works on named components. I'm adding the interface to the two contracts rather than declaring a separate name property on each. That way callers can treat them uniformly through one type instead of special-casing each construction kind. Every class that implements either interface now has to satisfy IMacroComponentName's members, so I still need to check those implementations. Serialization of the name is probably a concern too, and I also need to look at that.

Separately, the expression-rename code notifies listeners through an oddly named field, adb. I'll raise ExpressionNameChanged there instead. The ordering stays as it is: listeners hear of the change only after every station and construction has taken the new name. A test should confirm that line and edge constructions expose a name through IMacroComponentName. It should also confirm that ExpressionNameChanged fires with the old and new names once a rename has finished.